This printer command file carries clutter that makes it harder to read and review. It has `using` directives for namespaces nothing in it needs, locals that are declared and never read, a redundant cast on a constant timeout value, and percentage conversions with a comment that implies fractional rounding the code may not actually perform. I want the file tidied so that it states only what it uses. The bytes sent to the device, the temporary timeout, and its restoration must stay exactly as they are. This should also quiet the compiler and IDE warnings these leftovers cause.

The file imports several namespaces that nothing in it appears to use: System.ComponentModel.Design, System.Security.Cryptography, System.Text, System.Linq and Newtonsoft.Json. Before dropping each one I'll search the whole file for types or extension methods it would supply. Any use of LINQ operators or JSON serialisation would break the build once the import is gone, so I only remove the ones that really have no users.

In two places the connection timeout is raised for a long RAW_DATA send by assigning `(int)(60000 * 5)` to `secureComm.ConnTimeout`. Both factors are int literals, so the product is already an int and the cast does nothing. Writing `60000 * 5` keeps the value. The surrounding try/finally that saves `connectionTimeout` and restores it afterwards stays as it is, along with the comment about five minutes.

Two methods declare `SFResponse r` and `byte[] b = null` without ever reading them. The one taking PLUNo and quantity still uses `b` further down, I believe, so I keep `b` there and drop only `r`. In the one taking lineNr, both are dead. Removing them changes nothing at runtime, but I'll rebuild so that any later reference I overlooked shows up as a compile error.

The delicate part is the percentage encoding. `ConvertIntToBCD(Convert.ToInt32(item.Adj.Percentage), 2)` and the equivalent call using the `percentage` parameter are only redundant if both values are already int. The existing comment talks about banker's rounding (12.5 becoming 12), which only matters for a fractional type. So I have to check the declared type of `Adj.Percentage`, the type of the `percentage` parameter, and the signature of `ConvertIntToBCD`. If they are int, the conversion is a no-op and the comment is misleading, so both should go. If either value is fractional, passing it straight through would not compile against an int parameter, or would pick a different overload and change the bytes. In that case I leave the conversion and its comment alone rather than quietly change how percentages are encoded.

No other file needs to change. A test should pin down the exact byte sequence built for TAG_PERCENTAGE for a few sample percentages, in both the item-adjustment path and the standalone adjustment path, so the encoding is shown to match before and after. A second check is that ConnTimeout is restored to its prior value after a send that throws.